The Direct3D texture code is hard to follow because key fields have cryptic names. The texture, its shader resource view, the render context's device context and its feature level are called jzq, jzr, jvy and jwf. The device is jvo in some places and _device in others. Reading UpdateRegion or the texture size check means guessing what each name refers to. I want these fields to have clear, descriptive names that are used the same way across the render contexts and all texture classes. Behaviour must stay exactly the same.

UpdateRegion returns early when jzq is null, meaning the texture has not been created yet. Otherwise it locks the bitmap as 32bppArgb and calls UpdateSubresource on the render context's jvy with a ResourceRegion built from the offsets. It then unlocks the bitmap and, when MipMapping is on, calls GenerateMips on jvy with jzr. The size check compares the context's jwf against Level_10_1 to choose 8192 or 16384. It throws a GraphicsException whose message includes that feature level and the limit. The logic is fine, but the names hide what each object is. I am renaming jzq to texture, jzr to shaderResourceView, jvy to deviceContext and jwf to featureLevel, and using device for the D3D device.

I am renaming the fields themselves. Adding readable properties that wrap the old fields would leave two names for every resource, and the unclear ones would keep spreading. Because these fields live on the shared texture base class and on the render context, every user has to move at the same time. That includes the volume texture, which reads the device and sets the texture, view and sampler state, and the bitmap texture, which uses _device. It also includes the WPF render context, which uses the device, the device context, the offscreen texture and its target view, and other members with unclear names. That context's helpers get clearer names too, for describing a result, getting a sample description and getting a sampler state. I still need to search the rest of the project for any leftover uses, including string-based or reflective access, which the compiler would not catch.

Nothing should change at run time. Existing tests should keep holding. If coverage is missing, I would add tests for these cases: UpdateRegion does nothing before the texture exists; mips are regenerated after a region update when MipMapping is set; the exception message still reports the feature level and limit; and a texture 10000 pixels wide and 512 high still fails on a 10.1 device.